The timescale header and chart cell drawing code is hard to read and review because its key locals have meaningless names: int1, int2, int3, double_0 and grid1. The same name stands for different things in different methods. int2 is a cell's right edge in the header code, but its left edge in the chart cell code, where int1 is a column counter. This makes the cell width, shading and today/start-finish line logic easy to misread. Rename them to say what they hold. The comments should use the same names, and the drawing output must stay exactly as it is.

Two header-building blocks each compute a cell's pixel span. They round a start position and an end position to ints, int1 and int2. The width is the end alone when the start is negative, otherwise end minus start. In the second block, cells whose rounded end is not above zero are skipped. CreateCellContent builds a fresh Grid called grid1 and walks columns while double_0, the running left pixel of the current column, stays below the first column's width. int1 is the timescale column counter, starting from TimescaleStartIndex and incremented each step. int2 and int3 are the rounded left and right of the column. From those it places PaintDay shading, nonworking-time rectangles, the today line and the start/finish dashed lines.

The problem is purely one of naming, with no fault in the arithmetic. Because int1 and int2 shift meaning between methods, a reader checking the right > 0 skip or the left - 1 line offset has to re-derive each variable's role every time. That is where a real mistake could slip in later. The comment explaining a clipped cell even uses the opaque names in its example, "int1 = -12, int2 = 30 gives width 30". So the comment is no clearer than the code.

I will use left and right for the rounded pixel edges everywhere they appear, so the pair means the same thing in all three places. The header blocks take left and right in place of int1 and int2. In CreateCellContent, int1 becomes columnIndex, int2 and int3 become left and right, double_0 becomes columnLeft, and grid1 becomes cellGrid. I considered names tied to each method's own inputs, such as naming after dDismax or posDismax. But those vary per method, and the point is a single vocabulary for "rounded left/right edge". So I am keeping the shared pair rather than per-method names. The comment example gets rewritten with left and right and keeps the same numbers.

Nothing else should move. The loop bound, the break test against posInitMax, and the width formula are untouched. So are the left - 1 margins and line X positions, the one-pixel nudge for adjacent nonworking columns, and the order in which children are added, with hlinegrid last. The early return for a hidden chart still happens before anything is attached to the cell. The one real risk in a rename like this is a name clash. C# rejects a local that reuses a name from an enclosing or nested scope in the same method. I still need to check that left, right, columnLeft, columnIndex and cellGrid are not already declared elsewhere in these methods, including inside the nonworking-time branch I am not touching. A compile will catch that, but I want to check before renaming. I also need to make sure every use site is covered, such as the GetDate and getDate calls and each AddDays case for the minute, hour, day and week units.

No other file should need changes, since these are all method locals and nothing outside reads them. I should still search for the old names in comments elsewhere in the file so no stale reference stays behind.

A test should pin down that rendering is identical before and after. For a chart scrolled so the first header cell starts left of zero, the header cell widths should match, including the clipped-cell case. For a chart cell's child collection, the count, order, widths and margins of the shading rectangles should match. So should the X of the today line and start/finish lines, at both day scale and a unit above weeks.